In the particle sequence playback code, each loop that walks curLodDatas gives its local copy of a UIParticleSequence.Data entry a numbered name (data2, data3, data4). The numbers carry no meaning and make the branches hard to read and compare. I want the locals named plainly and consistently, with playback behaviour left exactly as it is.

In each branch of the playback logic, a loop copies an entry of curLodDatas into a local, checks Particle and PlayState, and calls Play by ref. In the first branch it then writes the copy back at the same index. In the branch for PlayType values other than 1, the first loop returns when any entry has a null Particle. The second loop skips entries with a negative PlayState, plays the first remaining one, writes it back and returns. The locals are called data2, data3 and data4, suffixes that suggest distinct meanings where there are none. Every loop declares its local inside its own body, so each scope is separate and one plain name, data, works everywhere without a clash. I still need to check the enclosing method for any data variable in an outer scope, because C# rejects a nested local that shadows it.

This is a rename only. The conditions, the ref call, the write-back into curLodDatas and the early returns stay as they are. Because Data is copied and written back, the write-back has to keep pointing at the renamed local, or the update to PlayState would be lost. A test should pin down that playback is unchanged in both branches: in the first, every entry with a non-null Particle and a non-negative PlayState is played and updated. In the second, a null Particle stops playback, and only the first eligible entry is played.